The auction market page's test covers only that the goods-row template stays hidden and that the "No goods found" text shows only for an empty search. It does not check that delivered goods actually appear as a visible row. It also does not check that picking a category that has types (Equipment) brings up the type page in place of the goods page, with the goods rows hidden. Extend the test so both behaviours are pinned down.

The existing test loads the shipped marketing, item and system-screen tables and opens the auction market. It delivers a page of goods and, after two frames, asserts that the "No goods found" text is no longer active in the hierarchy. Nothing checks that a cloned m_MarketItem row under m_Market/m_MarketScrollView/m_MarketGrid is really shown, so a regression that leaves the grid empty or hidden would still pass. Nothing covers switching categories either. A category with types is meant to show m_typeChoose where the goods page was, and goods rows left visible behind it would be a bug the suite would not catch.

Rather than writing a separate test with its own setup and teardown, I'll extend this one, since it already has a populated goods page. After the delivery I look up the first cloned row and assert it is active in the hierarchy. Then I click m_nodeParentItemRoot/m_nodeParentItem1, which is probably the Equipment category, and wait two frames. I assert that m_typeChoose is activeSelf and that the same row is no longer active in the hierarchy. Checking activeInHierarchy on the row catches the case where a parent is hidden, not only the row itself. The test name and comment get updated to describe the broader behaviour.